The advanced multiplication activities for powers and multipliers each carry their own copy of the exercise-building loop and the edit handling that the base multiplication activity already has. They should share that one path, so a fix to building or editing exercises reaches every activity and no copy drifts.

Today AdvancedMultiplicationPowers overrides CreateExercises with a loop over NumberSet.Groups. For each group it builds an AdvancedMultiplicationPowersExercise, calculates the solution, sets ExerciseIndex and adds it to Items. It also overrides EditItem to cast to its own exercise type, call Edit, and update the AnswerBank. AdvancedMultiplication already does both, except the type it creates and casts to is fixed. So I'll add an overridable factory in AdvancedMultiplication that returns an AdvancedOperationsExercise. Its loop will call that factory, and its EditItem will cast to AdvancedOperationsExercise. After that, Powers only needs to override the factory. I prefer this to making each subclass keep its own loop, because the exercise type is the only thing that differs.

Multipliers gets the same treatment. AdvancedDivision's EditItem should also cast to the shared base so AdvancedDivisionNoRemainders can drop its copy. That one keeps its own CreateExercises because it skips the rounding. The one thing I still need to check is that the base's EditItem accepts a null item safely, since the removed override guarded against Nothing. Tests should show that Powers produces its own exercise type with indices in group order, and that an edit updates the answer bank at the right index.